The detail window's Show(meisaiCalc, meisaiInfo) loads the line and displays the window entirely inline. It reaches into the estimate panel held in Tag, the Excel export alert service, the hoyu master and the parent window's child-changed flag, and it runs as an async void. So this entry point takes a separate route from the rest of the screen. It also assumes Tag always holds the estimate panel. When a line is opened, the window should load and show itself through the screen's own single path, and this entry point should only hand the line over.

Today Show is declared public new async void. It reads the estimate panel from this.Tag as E010_MitsumoriDataControl and saves the parent's ChildChangedFlg. Then it awaits a one-millisecond delay and fetches the hoyu master through K_ESCOMPASS_CLIENT_LIB.Control.DataControl. It initialises vmMeisaiDetail.Instance, passing MitPanel.ET_KBN and the blocking result of E012_ExcelService.AlartMessage(), and runs detailControlInit. After that it sets updateChkFlg from the panel's grid edit state and writes the saved flag back. It falls back to the main window as ParentWin when the line was opened from the Excel export, forces the height to 650 and calls Show. The null checks are uneven. MitPanel is tested against null around ParentWin, but MitPanel.ET_KBN, MitPanel.DataControl and the ParentWin fallback dereference it unguarded. A window whose Tag is not the panel therefore fails partway through.

The real issue is that this is a second loading path, separate from the one the screen itself uses to load a line and show itself. I want one path, so this method should delegate to ShowMeisaiShosai and do nothing else. I could instead add the missing null guards here and keep the body, but that keeps two loading routines that have to be kept in step. Delegating also lets me drop the new modifier. The signature takes two parameters, so it does not hide Window.Show(). It also lets me drop async, because the body no longer awaits anything and an async void could never be awaited by callers. The two K_ESCOMPASS_CLIENT_LIB usings become unused here. I keep the old body aside, outside the build, as showWithMeisaiDetail so it stays readable without being compiled.

The behaviours the old body carried still need a look in ShowMeisaiShosai, and I should not assume they are there. First, opening a line must not mark the parent as changed. Second, there must be a parent window when the call comes from the Excel export. Third, updateChkFlg must end up reflecting the grid's edited state and not stay true. The height reset to 650 on each show was deliberate, so I need to decide whether the new path keeps it. The alert-message and ET_KBN inputs to the detail initialisation also need to reach the new path some other way, or be confirmed as no longer needed.

A test should open a line from the estimate window and check that the parent's child-changed flag is the same before and after. It should also open a line from the Excel export and check that the window appears and has a parent. Finally, it should check that an untouched line does not report itself as edited afterwards.